The triangle-fill loops in RasterBuffer use the loop counters `index` and `index2` for the row and column. Because the outer one is the scanline and the inner one is the pixel column, the call to plot a pixel reads as (index2, index), which is easy to get backwards. The counters should say which axis they walk, so the fill code can be read and checked at a glance, with no change in behaviour.

Both span-filling routines walk scanlines from yStart down to yEnd, inclusive. For each row they take xStart and xEnd as the ceilings of the left and right edge positions. They then plot every column from xStart up to, but not including, xEnd with PlotPixelAdditive: dark red in the first routine, dark green in the second. After each row they step leftStart and rightStart by the edge slopes. The row counter is `index` and the column counter is `index2`. So the plot call passes (index2, index), which hides the fact that the first argument is x and the second is y. Anyone checking the fill rule has to stop and work out the mapping. This is a pure rename to `y` and `x`, done in both routines so they stay parallel.

Other names in the routines, such as slopeLeftToTop and slopeTopToLeft, could also be read better. But they are not misleading in the same way, and I would rather keep this change narrow. Any `x` or `y` already declared in an enclosing scope would clash with the new names, so I need to confirm the method bodies have no such local or parameter. Nothing outside these loops refers to the counters. Output must stay the same, so any rasterization check that compares pixel output for a few triangles should pass unchanged. No new test is needed beyond that.